Once any WTutorialManager instance is destroyed, for example when a scene unloads, the Instance accessor returns null and logs a warning for the rest of the run. Tutorials therefore break after a scene change. Only application shutdown should stop the accessor from creating or finding an instance.

Right now the singleton sets the static applicationIsQuitting flag inside OnDestroy. Unity calls OnDestroy for every destruction, including a scene unload, and not only at shutdown. So as soon as the first scene's manager goes away, the Instance getter takes the quitting branch, logs the "[Singleton] Instance ... " warning and returns null. It never looks up or builds the next scene's manager. The flag was only ever meant to stop a fresh GameObject from being spawned during teardown, when objects die in unpredictable order.

The fix is to set the flag from OnApplicationQuit instead. That is the message that really signals quitting, so a scene's instance destroyed on unload can be found again in the next scene. I'll keep the getter's quitting check and update its comment and the summary to match. One edge case still needs a look: whether a static reference to the destroyed instance is cleared, so the getter searches again instead of returning a dead object. Callers that relied on null after unload probably also need checking. A test should load a scene, unload it, load another, and assert that Instance is non-null without the warning. It should also check that after quit, Instance returns null.